The boss-death test fakes the fight. It turns off the boss's melee skill, then sends OnTriggerEnter to the HitBoss trigger by hand up to 50 times while checking that the blood bar goes down. So it never proves that a real skill shot, fired from the on-screen button, actually reaches and kills the first-stage boss. I want the test to play the encounter as a player would: tap the skill button, let the skill fly, and check that the boss dies, goes inactive and its blood bar hides.

Today the test finds ZhutianTongzi through MeetBoss and disables its MeleeNormalSkill. It waits 150 frames and clicks ClickSkill. It then loops, calling SendMessage("OnTriggerEnter", skill.collider) on Triggers/HitBoss up to 50 times, and asserts that the first fillAmount is below 1 and the second is below the first. This only checks the damage handler. It skips the physical hit, and disabling the boss's skill changes how the fight plays. Since rage is full at the start of a run and one skill is enough to kill the stage-one boss, I can let the game play out for real. I'll wait 20 frames for the boss to activate, click the button, and wait 60 frames.

I'm keeping the end-state checks: fBossLife equals 0, IsActive is false, and objBossBlood is hidden. I'm adding one assertion that the HeroSkill's z position is past the boss's, which shows the projectile really flew through the boss. Step-by-step blood checks make no sense for a one-hit kill, so they go. Using z as "forward" assumes the track runs along z near this boss, which I should check. The 60-frame window also has to be long enough for the skill to reach the boss. The tag check on the skill is dropped as well.